The forms in BillsCollectionUI disagree about the shared enums they branch on. This one tests action and entry modes, save modes, the DAL concurrency error code and error response types under names that differ from the names the sibling forms use, or as bare numbers. The result is that the cash total entry form may not follow the same Add/Modify, Normal/Draft and concurrency paths as the other forms. It should handle entry, save mode, concurrency and error-response cases the same way as its siblings, with no magic numbers for response types.

Right now the form branches on enum names that mostly differ from those the other BillsCollectionUI forms use. view() reloads modifiedDS into totClINDS when action is ActionEnum.Cancel. The entry switch sets the date only for EntryEnum.New and has an empty EntryEnum.Cancel case. The catch block shows ConcurrencyLog when ErrorCode is DALExceptionCode.ConcurrencyException. The save routine treats SaveModeEnum.Update or Replica as the real save and Discard as the "not implimented" path. The response-type loops compare against the literals 1 and 2.

Elsewhere the same logic is being written against one set of names: ActionEnum.Modify, EntryEnum.Add and Modify, SaveModeEnum.Normal and Draftmode, DALExceptionCode.Concurrency, and EnumHelper.ErrResponseType.Statement and Warning. This form has to follow the same convention.

I am aligning the form to that convention, not keeping its own names. Reloading modifiedDS into the working dataset only makes sense when the user is modifying a record, which points to Modify rather than Cancel. The date default belongs to Add. Modify needs no extra setup. The insert path under EntryEnum.Add and the update path under Modify stay as they are. The two save-mode values collapse to a single Normal check, as the siblings do, and Draftmode keeps the message box. Replacing 1 and 2 with the ErrResponseType members makes the statement-versus-warning intent readable. I am assuming Statement is 1 and Warning is 2, and I still need to look at EnumHelper to confirm that, or the error text and the onlyWarnings flag will change behaviour quietly. I also need to confirm that a single Normal value is the right replacement for the old Update-or-Replica pair, and that Draftmode is the old Discard case.

Edge cases: if an entry value matches no case, the switch does nothing, same as today. If saveMode is neither Normal nor Draftmode, isSaved stays false. Other forms and further files carry the same fix. Everything that references the old names has to move together, or the build breaks.

Tests should check four things. Opening in Modify reloads the modified dataset. Add defaults dtpDt to userInfo.today. A Concurrency DALException brings up ConcurrencyLog. A response set with only warnings leaves onlyWarnings true, while any Statement row is appended to txtErrorDatas.